The TCP class offers no way to open a connection to a server, so callers have to build and connect the socket themselves. I want the class to connect to a given host and port without blocking. It should report success or failure through the existing connection-complete event, and report any failure through the error event.

The class already holds a socket field, a crypto object and a lock, and it has Close plus the ConnectionComplete and Error reporting paths. Nothing here creates the socket or dials out, so eventConnectionComplete can only fire if someone else drives it. I'll add a public Connect(host, port) that creates an IPv4 TCP socket and calls BeginConnect. The callback finishes with EndConnect. This keeps the API asynchronous, in line with the event-based design, and avoids blocking the caller. Failures can show up in two places: synchronously, for example from a bad host argument, or inside EndConnect, for example when the connection is refused. Both paths should call ConnectionComplete(false) and send a "TCP : ..." message to Error. The callback must return early so it never also reports true.

Tests should start a loopback listener, connect, and check that the event reports true. After that, Send should deliver a correctly framed packet and Close should drop the peer. A second test should use a port that was bound and then released, and check that the event reports false and the error message starts with "TCP : ".